The quoted-printable decoder in App.Mail handles an '=' near the end of the data badly. It decodes the missing bytes as zero and writes a stray NUL byte into the output. Such a trailing '=' should instead be dropped, the way a soft line break is, so that truncated or sloppy messages decode cleanly.

When the decoder meets '=' (byte 61), it allocates a two-byte buffer and calls strmE.Read(replay,0,2) without checking the return value. If fewer than two bytes remain, the unread slots stay 0. The buffer is then not CRLF, so it goes to EncodingHelper.DecodeHex. The zeros decode without an exception and a bogus 0 byte lands in the output. The try/catch only drops pairs that throw, so this case slips through.

I will capture the count that Read returns. I will only try to decode when count is 2 and the pair is not CRLF. A short read then falls through the same path as a soft line break, and the '=' and any partial byte are silently dropped. I considered padding or throwing instead, but dropping matches how the code already treats undecodable pairs. Tests should cover input ending in "=", in "=A", and a normal "=41" that still decodes. Any other code that depends on this NUL output still needs a look.